When a keyboard move scrolls the grid, the active cell should stay at the same relative position within the newly visible rows or columns. Today it does not. It is placed using the visible bounds from before the scroll, so it can land in the wrong cell or fall back wrongly. This happens for both row and column movement.

In the branch that handles a move which scrolls the view, the code reads `region.TopRow`, `FirstRow`, `BottomRow` and `LastRow`. The column case does the same with the column bounds. It then computes `row = newTopRow + offset`, where `offset` is `anchorRow - topRow`, and checks whether that row lies within `newTopRow`..`bottomRow`. `region` was probably captured before the scroll, so `newTopRow` is really the old top. The anchor offset is then applied to stale bounds, and the range check tests against the old bottom row. The column path has the same flaw.

My fix is to ask `GetLayoutBuilder()` for a freshly built region after scrolling and take all four bounds from it. I could instead work out the new top by adding the scroll amount, but hidden rows and varying row heights make that arithmetic unreliable. The layout builder already accounts for them. Both branches call `Build(false, vertical)`. I still need to confirm what those arguments mean, and whether `vertical` holds the right value in the column path. Rebuilding costs an extra layout pass per scrolling keystroke, which seems acceptable.

A test should scroll by a page with uneven or hidden rows and assert that the active cell keeps its offset from the new top. It should also check the case where the target falls past `bottomRow`. Both checks apply to columns too.